In the card selection dialog, opening it or applying a new sort/filter while the card list is still being built starts a second build alongside the first. Both then add thumbnails, so cards can appear twice, or the result can reflect the old filter. The selection count can also show a stale value while the rebuild runs. Only the latest request should fill the list, and the count should be correct from the start of each rebuild.

Right now both the dialog's open path and the sort-popup callback call StartCoroutine(RefreshList()) directly and keep no handle. RefreshList clears the cells with ClearCells and then fills _cells across frames from SortCards.SortItems. If a second request arrives before the first finishes, two coroutines append into the same _cells list, which is probably the source of the duplicate or mismatched thumbnails. UpdateCount only runs at the end of the loop, so while the list rebuilds the counter still shows whatever the old list had.

I'll keep a Coroutine field and send both call sites through one helper. The helper stops the running refresh if there is one and starts a fresh one, so the newest filter wins. That is simpler than adding a generation counter and checking it inside the loop, and stopping mid-loop is fine because the new run calls ClearCells first anyway. When the coroutine finishes normally it sets the field back to null. I'll also call UpdateCount right after ClearCells so the counter is reset immediately. I still need to check whether ClearCells fully removes cells a stopped run half-built. A test should fire two refreshes in quick succession and check that the final cell count equals the filtered item count, with no duplicates.